The C# binding for the SDK's WebView is missing members that the Java class has. Apps cannot call loadUrl(String) on it from managed code, nor override it so the Java side reaches their version. The long-click listener method, onLongClick(View), is also not exposed. Without these, the most basic use of the view, loading a page, is blocked, and the binding does not fully match its Java counterpart. Both methods should be callable and overridable from C# in the usual binding style.

The WebView binding already has the `GetLoadUrl_Ljava_lang_String_Handler` connector, which caches `cb_loadUrl_Ljava_lang_String_`. But there is no static `n_LoadUrl_Ljava_lang_String_` callback for that delegate to wrap, and no managed `LoadUrl` to register against. So the connector points at nothing. It probably doesn't even compile. The class declaration lists an Android interface after FrameLayout, most likely the long-click listener, so a missing `OnLongClick` would also leave it unimplemented. I'll confirm that against the class header.

I'll follow the pattern the rest of this class uses. `n_LoadUrl` resolves `__this` with `GetObject`, turns the JNI string into a managed string, and calls the virtual `LoadUrl`, so C# overrides get invoked from Java. `LoadUrl` itself marshals its argument with `JNIEnv.NewString` and calls `_members.InstanceMethods.InvokeVirtualVoidMethod`. It deletes the local ref in a `finally` block so an exception doesn't leak it. `OnLongClick` passes the view's `Handle`, or `IntPtr.Zero` for null, and returns the result of `InvokeVirtualBooleanMethod`. It calls `GC.KeepAlive` on the view so the peer stays alive until the call returns. I'm keeping both virtual, not sealed, because they mirror overridable Java methods. A null `p0` for either method must pass through as a Java null and not throw.

`OnLongClick`'s `Register` attribute names `GetOnLongClick_Landroid_view_View_Handler`. That connector and its `n_` callback must exist for overrides to work, so I need to check for them and add them if missing. The interface bindings being filled in elsewhere, such as IX5WebSettings and PictureListener, belong to the same effort.

Tests should cover four things. `LoadUrl` must reach Java with the same string. A C# subclass override must run when Java calls `loadUrl`. `OnLongClick` must return Java's boolean. Null arguments must not crash.